Merging bookmarks from one backup database into another gives wrong results. Bookmarks copied into the target don't show up in title search, because their title-word index entries are never carried over. Entries with an empty URL, such as folders, are treated as duplicates of each other and get collapsed. The copied last_modified value is read from the wrong column. When a duplicate folder is folded into an existing one, the reparenting step moves the wrong rows. The merged database should keep every distinct item, with correct timestamps, parents and searchable titles.

The merge loop walks the source bookmarks and inserts each one into the target with a long parameterised insert. It reads back the new rowid, and for folders it tracks source-to-target folder ids in fUrlChildren and fUrlNotSameChildren. Nothing is kept that links an inserted source row to its new target id, so afterwards the title-word records can't be rebuilt. Search in the restored database then misses every merged bookmark. I want a map from source id to new target rowid, filled wherever the inserted rowid comes back non-null. Both insert branches fill it, the one that filters duplicate source folders and the plain one. Once all inserts are done I walk the map and call InsertBookmarkTitleWordsRecord with the source id, the target id, both commands and minIOSVersion. I still need to confirm that routine's signature and that it reads the source's title-word rows by the old id.

I run that pass after the insert loops rather than inline. Inline, the reader is still open on sourceCmd, and the helper needs the same commands for its own queries. Deferring it also means the word rows are written only for rows that really got a target id.

The duplicate-detection step compares each child's string value against purl to decide whether an incoming item already exists under a folder. Folders and other URL-less items have an empty purl. Every one of them then "matches" any other empty-valued child and lands in the wrong bookkeeping. Requiring purl to be non-empty before calling it a match keeps URL-less items distinct. The cost is that two genuinely identical empty-URL items are no longer merged by this path. Folder merging by title happens elsewhere, so that is what I want.

The last_modified parameter is taken from ordinal 13 in both insert branches. It should come from ordinal 14. The other fields are read by name, but this one uses GetValue/GetDouble by index to handle DBNull. The index has to match where last_modified sits in the reader's column order. I should check the source select, and ideally switch to GetOrdinal("last_modified") later. For now I correct the index in both places, keeping the DBNull guard.

The reparenting step after the loops goes through updateRecordMap. When a record's value is a source folder id found in fUrlChildren, it ran an update setting parent to the new id for every row whose parent equals that source folder id. That id is a source-side number applied to the target table, so it can hit unrelated target rows and miss the intended one. The map already says which record to fix: its key is the row and its value is the old parent. So the update should target id = record.Key and set parent to the mapped target folder id.

A test should merge two databases where the source has a folder with the same title as a target folder, plus bookmarks inside it. Then I check that the children end up under the existing target folder and that no other target rows change parent. It should include several folders with empty URLs and check that they all survive. It should check that last_modified in the target equals the source value, including a null case. Finally it should check that every inserted bookmark has title-word rows pointing at its new target id.